The doc comment on clsMap.Idle is hard to read. A long parenthetical about what happens without the host's markers-pane event is wedged into the middle of the sentence about indexing the map afresh, and that comment line runs far past the width of its neighbours. The long ConfigIsStale check in Idle is also over-long. Please tidy both for readability, with no change in behaviour.

Idle's summary currently explains, inside one sentence, that marker-group edits or a new visible central topic reindex the map. It then breaks off into a parenthetical: without the host's markers-pane event, an edit found by CheckForEdits makes ConfigIsStale true and drops the map to Idle. After that it resumes with the Auto-mode re-indexing of the change pool. The aside splits the main thought, and its line is much longer than the lines around it. I'll end the main sentence at "indexes the map afresh", keep the Auto-mode clause attached to it, and move the markers-pane caveat into its own sentence before "An idle map does nothing." The wording stays essentially the same, so the comment still matches the code: Events.f_HasMarkerPaneRefreshedEvent() false plus o__SessionMarkerSet.CheckForEdits() true sets ConfigIsStale.

The matching If statement inside the RunDeltaBatch branch is also too long. I'll split it with a line continuation before ConfigIsStale = True, the same way the MarkerSetChanged and SyncMarkerSetStatus statements beside it are already wrapped. I'm keeping it a single-line If with a continuation rather than turning it into a block If, so the AndAlso short-circuit and the order of statements stay as they are. Nothing runs differently, so no new test is needed. The existing behaviour should just still build and pass.